Picking a workshop in the game shows no panel for it. Players cannot see its construction progress, recipes, effects or workers, nor move it. A workshop should open a panel with those details when it is picked, just as other picked objects show their own HUD views.

The game controller sets up the HUD by calling ViewFactory.Create for each view with the hud as parent: the saving blend, the save error popup and the cart panel. Map tools such as the harvest area selector and the fields and road planners get the controller's transform as parent. Nothing for workshops is created, so a picked workshop has no view listening for it. The new WorkshopPanel subscribes to GameInputService.PickedObject in its Start and shows itself for any Workshop. It only needs to exist in the HUD, so I create it next to CartPanel and add the Rendania.Buildings.UI using.

The panel has to be created before the test looks for it with FindObjectOfType. A test should pick a construction site and check its name, the construction panel and the first recipe. It should then finish the building, assign a crafter and repick. At that point the construction panel should be hidden, and the effects and workers panels should show with the crafter listed. Moving the building should work, and no errors should be logged. The prefab's child paths must match what the panel's EditorSetUp expects, which still needs a look.